In the Huachen site parser, two local variables are spelled "heuhan" instead of "huachen". One is the inner event used when a results page is parsed. The other is the lot used when a results lot is opened directly. The misspelling makes the code harder to read and to search, because a search for "huachen" misses these spots. Both variables should use the site's correct name, and the parser's behaviour must stay exactly as it is.

There are two places with the misspelled local. The first is a results-level init method. It builds a HuachenEvent named heuhan_details_event, copies MaxLotsCount to it and calls InternalInit(crawlParam). It then copies each of the event's Errors into this object's status as a new ParseExeption. If the event's Status is ParseStatus.Error it returns with no lots. Otherwise it maps each event lot to a HuachenResultsLot built from the URL, LotNum, Realized and Currency. The second place is a results-lot init that runs when initialized_by_event is false. It builds a HuachenLot named heuhan_details_lot, runs InternalInit, copies its errors, and takes LotNum, Realized and Currency from it before it sets Success.

"heuhan" is simply a typo for the site name. I only rename the two locals to huachen_details_event and huachen_details_lot and change every use inside their own method. Because they are method-local, nothing outside the method can refer to them, so no other file needs to change. I leave the ParseExeption type name alone. It is also misspelled, but it is a shared type and renaming it would touch far more code than this cleanup should. The calls, the error copying, the early return on Error and the field assignments all stay exactly as they are.

No test needs to change. The existing Huachen parser tests should still pass, and a clean build confirms that every reference was renamed.